The segmentation settings panel hardcodes its English labels and help text, for the Channel picker and the Advanced Merging option. Because of that, these strings cannot be translated. They should come from the project's localizable resources, like other UI text, so localized builds show them in the user's language.

Right now the panel builds its property models with inline English literals. The Channel picker (a MultipleOptionsPropertyModel of ChannelIdentifierWithComponent) has the name "Channel" and a label-image description. The BooleanPropertyModel for UseIntersectionRatioBasedMergingForPlaneWise has the name "Advanced Merging" and its own description. Those literals skip the resource lookup, so translations never reach them. I plan to swap each Name and Description for a Resources property: p_Channel_Name, p_Channel_Desc, p_AdvancedMerging_Name and p_AdvancedMerging_Desc. The sibling membrane segmentation panel is getting the same treatment, and its Channel picker points at the same p_Channel keys.

There is a catch. This panel described the channel as holding the label image. The membrane panel said it shows the membranes. A single shared p_Channel_Desc loses that distinction, so I need to check the resource text and decide whether that is acceptable. The Id and OptionType values stay as they are because they carry "do not change!" markers. The resource entries and their translations still need to be added. A test should confirm that each of these keys resolves to a non-empty string, and that the Ids do not change.